When a frame in a saved model file stores more than 32 hinge assignments, loading keeps the first 32 and leaves the rest of that frame's hinge lines unread. Everything read after that point is misaligned and loads wrong. Extra hinges should be skipped cleanly.

The hinge loader reads a count with ReadFrameAmsfLine, floors it at 0 and caps it at 32. It then reads only that many hinge records before calling SetFrameHinges. The existing comment admits that a larger stored count leaves the remaining lines unread. Because the format is line-sequential, the next reader consumes leftover hinge lines as its own data. That silently corrupts or breaks the rest of the load.

I keep the 32-hinge cap, since other code probably relies on it. I remember the original count in storedCount and, after the kept records, read and discard the surplus records. Each record should take five lines, which I need to confirm against the per-hinge loop body. A negative count is already clamped to 0, so the discard loop does nothing in that case. Rejecting oversized files would be harsher than needed. A test should write a frame with more than 32 hinges followed by further data, then check that exactly 32 hinges load and the following data still reads correctly.